When printing reports from the product-inventory screen's counting tab (Tabela de Preços, Estoque / Últ. Custo, Estoque Custo / Venda), the PDF shows the label "Inventário: 00/00/0000". A count has no inventory date, so that placeholder is misleading. These reports should leave the date out entirely.

The reports printed from f_ProdutosInventarios through cmdImprimir are built from the PDF2-*.html templates (PDF2-Tabela, PDF2-EstoqueCusto, PDF2-CustoVenda). In count mode, entered through cmdContagem, there is no inventory record behind the screen. The date field probably falls back to an empty or zero value, and that value gets formatted as 00/00/0000 and dropped into the "Inventário:" label. I would rather suppress the label whenever no real inventory date exists than print some other placeholder. That means tying the decision to count mode or to an empty date, not swapping one filler string for another. I still need to look at where the template placeholder is filled. I also need to check whether the normal inventory path shares that code, so it keeps showing its real date.

The test should open the screen and switch to counting. For each of the three report types, it deletes the old PDF, prints, and reads the PDF's text through Textos_PDF. It then asserts that "00/00/0000" does not appear. Deleting the file first means a stale PDF can't hide a failure. Respostas(DialogResult.OK) answers any dialogs that come up along the way.